This is a readability cleanup in the Excel utility code in PrilaLia.Utils. The loop that writes a DataTable into worksheet cells uses the variable names `dc` and `acc`. `dc` holds a row and `acc` holds a column, so both names mislead. Several catch blocks also call `ToString()` on `Message`, which is already a string. The code should say what it means, with no change in behaviour.

In the export loop, `foreach (DataRow dc in dt.Rows)` and `foreach (DataColumn acc in dt.Columns)` read badly. `dc` looks like a DataColumn but holds a DataRow, and `acc` gives no hint that it is a column. I'll rename them `dataRow` and `column` so that `dataRow[column]` reads naturally. The loop body stays the same, including the text NumberFormat that is set before the value, the counters and the cell indexing. Both names are local to the loops, so the only other place to update is the indexer expression.

In the logging, `ex.Message.ToString()` and `e.Message.ToString()` are redundant. `Exception.Message` is a string, and `ToString()` on a string returns the same string, so dropping it leaves the logged text unchanged. The InvalidCastException handler and the later catch still append the "cell: " suffix with i and j. The generic catch between them isn't part of this cleanup and can stay as it is. A sibling Utils file has the same pattern with a timestamp prefix, and I'll clean it up too for consistency. No new tests are needed, because output and log messages stay byte-for-byte the same. The existing export behaviour should still pass as before.